The tab bar's scroll arrows are backwards. At the right end of the tabs the right arrow stays visible, and at the left end the left arrow does. Each arrow should show only while more tabs lie in its direction, so users can tell where they can still scroll.

Right now TabSliderController reads scrollRect.horizontalNormalizedPosition and treats 0.95 or higher as the right end, where it hides leftArrow and shows rightArrow. It treats 0.05 or lower as the left end, where it shows leftArrow and hides rightArrow. Those states are swapped. At the right end nothing is left to the right, so the right arrow should hide and the left one should show. The left end is the mirror case. In the middle both arrows stay active, and that part is already correct.

The fix is to swap the SetActive calls between the two end branches. I'll keep the thresholds and the middle branch as they are, and add a short comment that each arrow marks remaining content on its side. The existing test for this expects the old behaviour, so it has to flip too. At position 1 it should expect left active and right inactive. At position 0 it should expect the reverse. The middle check at 0.5 stays, with both arrows shown.